The documentation describes the restyled bubbles as Stagger / Frost / Poison, but the bubbles this feature actually handles are the Staff shield, Frost orbs and Goblin shield. The wording misleads anyone reading or configuring the feature and should match the real bubble kinds everywhere.

The summary on the class that decides whether a newly spawned bubble keeps its game look or is restyled calls the kinds Stagger / Frost / Poison. The same outdated trio appears on the Harmony patch over StatusEffect.TriggerStartEffects and on StyledBubble in Integrations.Valheim. None of this changes behaviour, but it names the wrong things: the bubbles in play are the Staff shield, Frost orbs and Goblin shield. I'll put that exact phrase in all three summaries so a search for any kind finds every place consistently, and I'll check the other changed files for the old names too.

While here, the restyle-all wrapper refers to Integrations.Valheim.StyledBubble.RestyleAll by its long qualified path, in both the cref and the call inside the try/catch. I'll shorten both to StyledBubble.RestyleAll. That only compiles if StyledBubble resolves from this namespace, so I need to confirm the right using is already present and that no other StyledBubble is visible here. The catch-and-log handling stays as it is. There is no logic to test; a clean build with no cref warnings is the check that matters.